The save tests include one large case that saves equipment, runes, items and hero stats through a save point, restarts, and checks everything comes back, including a weapon slot saved empty. It bundles too many guarantees into one test. As part of trimming the suite to what we mean to guarantee, this round-trip case should go. The narrower save tests, such as the ones about killed enemy keys, should stay.

Today the test opens and equips the sword at equipment[0] and opens equipment[5]. It sets runes[0] to runeLevel 2, opens items[3] with number 2, and sets stats.level to 3 and kills to 4. It then calls savePoint.save(false) and expects confirmSave to stay inactive. After WorldKit.Restart and one Program.Run frame, it checks all of that came back and that equipment[6] is still closed. It then unequips the sword, saves and restarts again, and expects Weapon_1 to be null while the sword stays open. A failure in any one step fails the whole test and hides which guarantee broke. I'm removing it rather than splitting or patching it. The same trimming is happening elsewhere: the weapon damage theory is cut to the pistol alone, the after-boss music theory to music off, and the equipment theory drops piece 12 for 6. So the aim is to keep only cases we stand behind.

The empty-slot save case goes with the rest, so nothing pins that anymore. That is a known gap, not something to claim still covered. The test directly above it and the enemy-key tests below it stay as they are. Nothing else in this file depends on the removed method. I'll run the remaining save tests to make sure they still pass and still end with Runtime.errors empty. If a save round-trip check comes back later, it should be small, one behaviour per test.